Several locals in the background service's registration and event-reporting code have cryptic or misleading names such as _reg, tmpSource, tmp, chOpt, rs and _notification. The underscore-prefixed ones look like fields even though they are method locals. This makes the startup registration flow, which picks between template-derived services and configured services, hard to follow and easy to misread. The code should read clearly, with each local named for what it holds and underscore prefixes kept for fields only. Behaviour, log text and return values must stay exactly the same. This is part of a wider naming cleanup across the background service code.

The registration method builds a ServiceRegisteringModel into a local called _reg. It logs how many templates it holds, or takes a fallback path when there are none, then passes it to serviceManager.StatupRegisteringAsync. From the returned templates it projects ServiceModel entries when _storeOptions.RegV2Templates is set. Each template's Options JSON is deserialized into chOpt, and that supplies TypeFullName, with the workflow service type as the default, and Options. That projection lands in tmpSource. Then tmp is set to tmpSource if it has any entries, and to _storeOptions.Services otherwise, and tmp is logged and returned. The event-reporting method pulls an optional IServiceNotification into _notification, stores the event log and puts the store result into rs, logs "[Report] " plus rs, notifies, and returns rs.

None of this is wrong in behaviour. The trouble is reading it. _reg and _notification look like instance fields sitting next to real fields such as _options and _storeOptions. tmpSource and tmp hide the key decision of whether the service runs template-derived services or the configured list. chOpt says nothing about holding a template's options. So the fix is renaming only: _reg becomes registering, tmpSource becomes templateSource, tmp becomes services, chOpt becomes templateOptions, rs becomes result, and _notification becomes notification.

I could go further while I'm here and restructure the selection. The ternary on RegV2Templates, followed by a second fallback to _storeOptions.Services, is somewhat redundant. I could also fix the StatupRegisteringAsync spelling or move the projection into a helper. I'm leaving all of that alone. Renaming the method would ripple into ServiceManager and its callers. Reshaping the fallback risks a subtle change, for example when projection yields an empty sequence. A rename-only pass is easy to check. The log messages keep their exact text, including the "Return Templates count" wording, so anything that watches logs is unaffected.

There are a couple of scoping traps to check. Inside the report method, result is a new local. The registration method already deconstructs a local called result from StatupRegisteringAsync, but that lives in a different method, so there's no clash. In the registration method, services must not shadow any field or parameter, which I should confirm, and the lambda parameter s must stay distinct from the new names. The tuple returned is still (result, service?.Name, services), in the same order. The catch block that turns exceptions into null inside the projection stays untouched.

The same cleanup runs through the neighbouring files. In JobQueuePool, _objects becomes _queues and q, sc and svc get full names. A stray double semicolon in the middleware's requestrestart case goes away. JobQueryService's innerex and the misleadingly named jobManager, which actually holds an IJobStore, are renamed too. A redundant self-using in a moved file is dropped. Those should all be equally behaviour-neutral, and the build will catch any missed reference.

No new tests are needed for a pure rename. The existing coverage is still worth running. It should confirm that registration returns the configured services when there are no templates or RegV2Templates is off. With RegV2Templates on, templates should map to ServiceModel, with TypeFullName defaulting to the workflow type when the options lack it. Reporting should return the store result and call the notification only when one is registered.